The download worker in the background-workers namespace of the patch utility has picked up small bits of noise. There are redundant casts and parentheses. One array is declared as null and then assigned on the next line. Two statements end in a stray doubled semicolon. One null check casts the response before comparing it. None of this changes behaviour, but it clutters the code and draws analyzer warnings. I want the file tidied to match the cleanup going on across the project, with no change in what the worker does.

Right now the download path sets `request.IfModifiedSince` from a cast wrapped in an extra pair of parentheses. It declares `tokens` as null and then assigns it from `response.ResponseUri.AbsolutePath.Split(...)` on the next line. In the `WebException` handler it checks `((HttpWebResponse)webException.Response) != null`. The two HEAD-request helpers both end the `WebRequest.Create(uri)` line with `; ;`. Each of these is harmless. The extra cast in the null check is the only one that looks like it matters, but a reference cast of null is still null. So comparing `webException.Response` directly gives the same result, and the cast stays where it is needed, when reading `StatusCode`.

I am limiting myself to purely mechanical simplifications. I could also restructure the token handling: `Split` never returns null, so the `tokens == null` branch can never run. But removing that branch is a logic change, and it belongs in a separate review. The same goes for the surrounding error handling. I will keep the cast on `m_lastModified` because it is nullable, and keep the `m_lastModified != null` guard in front of it.

Nothing outside this file depends on these lines. The sibling cleanups in other files, such as unused `XmlReaderSettings` and redundant loop variables, are the same kind of work and do not interact with this one. There is no new behaviour to pin down. The existing download tests should still pass unchanged, especially the ones that cover a 304 or error response through the `WebException` branch, since that is where the null check is rewritten.